The gacha/lottery result tests never cover winning a rare card. A rare win should mark the result card as rare. When the player picks it, the share popup should appear and offer the lottery's own share reward, and the share message should read "I got a special item!". Pressing continue should close that share offer and show the normal result. Without a test, this path can regress without anyone noticing.

The existing tests drive the reward UI through Gacha and TestHost clicks, and they only exercise ordinary draws. The card prefab fixture registers children such as Panel_disable and the image sprites, but not item_rare. So a test that checks the rare marker has nothing to find until the fixture registers that child too. I plan to force a rare outcome by setting lottery slot 2 to item and value 1003. The comment there says it is a bow whose option tops its range, which is probably what makes it rare. I also mark slots 0 and 1 as already picked, so the draw can only land on slot 2. That is simpler and more deterministic than seeding randomness.

The test should check several things. item_rare401 must be active before picking. Clicking Btt_pick must eventually put 3 as the UI data of Btt_popup_share_rewardWinning, which is the lottery's share reward; I use RunUntil because the popup arrives asynchronously. CSoomlaManager's m_strMessage must equal "I got a special item!". Finally, clicking Btt_popup_share_continueWinning must deactivate the reward button. I won't assert the exact result screen contents here, since other tests already cover the result flow. The only fixture change is the TestHost.Child registration for item_rare.